On phones set to a language that writes decimals with a comma, such as German, unit stats come out wrong. Fractional values in the unit master data, like attack speeds, wait times and ranges, are read using the device's own number format instead of the format the JSON is written in. A value such as 1.5 can be read as fifteen, or fail to load at all. Every unit's numbers should load the same on every device, whatever its regional settings, so that balance and timing match what the data says.

Today ParseJsonToData in UnitBaseData builds every Data record by taking each field from the JSONObject, calling ToString on it, and handing the text to int.Parse or float.Parse with no format provider. That means the current thread culture decides how the text is read. The doc comment above the method already admits this: it says a comma decimal separator can change how floats are read. The JSON source always writes numbers with a dot, so the parse only behaves correctly where the culture agrees.

The failure is worse than a crash. In a culture like de-DE the dot is the group separator, and float.Parse's default number style allows group separators. So "1.5" is read as 15 and "0.3" as 3, with no exception. Fields such as attack_befor, attack_speed, attack_wait, walk_speed, firing_range and the lvup_ growth values would all be silently inflated, then wrapped in HackProofFloat and used by gameplay. The animation speeds, which are plain floats, have the same problem.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this method. The number text comes from JSON, and JSON has one fixed number format, so the invariant culture is the correct description of the input. I can see another approach: force CultureInfo.CurrentCulture to invariant at startup. I'd rather not, because that changes formatting everywhere, including text the player sees, and it only works if nothing resets the culture. Moving the parse into a helper would also work. But passing the provider at each call keeps the change local and obvious, and it matches how the fields are already written out one per line. I'll also rewrite the doc comment so it states the new rule instead of warning about the old one.

I'm leaving the int.Parse calls as they are. Plain integer text without separators reads the same in ordinary cultures, and changing them adds nothing to this fix. Still, pinning them to invariant would probably be harmless if someone wants full consistency later. One thing still needs a look: how JSONObject.ToString renders a number field. If the library keeps the original text, the invariant parse matches it exactly. If it formats a stored float with the current culture, it would emit "1,5" under de-DE and the invariant parse would misread it. So I need to confirm that the JSON side writes numbers culture-independently. The same pattern probably appears in other master data parsers, and they deserve a check too.

The test should change the culture to something with a comma separator, de-DE, then load the data the normal way through Load("Title"), and restore the original culture in a finally block so other tests are not affected. After loading, it should read unit (0, 0) and compare fields that have a fractional part. attack_befor, attack_speed and attack_wait are expected to be 0.3, 1.5 and 0.5. A whole-number field like max_hp at 300 would pass even with the bug, so it proves nothing here.

That test pins down the actual failure: fractional stats must survive a comma-decimal culture unchanged. Restoring the culture matters because the tests share process state, and a leaked de-DE culture could make unrelated tests fail in confusing ways.